The point-of-sale screen has no test for scanning a barcode that matches no item. The wanted behaviour is that the warning sound plays, the code box is cleared, and the window and its existing line stay as they were. Without a test, this could regress without anyone noticing.

The point-of-sale tests already exercise FrmSalesInvoicesPos through helpers such as OpenScreen, PickByTouch, Raise, Pump and CloseAll. No test yet covers a barcode that matches nothing. According to the summary I am writing, leaving CmbItemNo with an unknown code plays POS1.wav in the background and clears the code. I want the test to pin that down. It should also confirm that the unknown code does not close the form or change the invoice line that is already there.

The test first adds one line by touch. Then it types "9999999" into CmbItemNo and raises OnLeave. Because the sound plays in the background, the test sleeps briefly and pumps messages before it checks anything. Four things must hold: the code box is empty, Pos is still in Main.MdiChildren, DGVINVOICE still has one row, and that row's Quantity is still 1. The last two together show the unknown code neither added a line nor bumped the existing one. In the Finally block I stop Answer and close every window, as the other tests probably do, so no dialog or form leaks into the next test.